Several things in the file list go wrong. With a non-default list font, the column splitters drift from the stored widths and the name column does not line up with the icon. Shift-selecting over files that are already selected counts them twice. After a paste or move, the pane headers still show the old file counts and the folder tree still shows moved folders. A cancelled move/copy dialog refreshes the header, but a confirmed one does not. The duplicate-file search misses matches in the last size group. Selection, headers, tree and the duplicate search should all be correct.

In InitializeComponent2 the splitters are placed from the stored widths before Font is set to mFiler.FileListFont. So spliterX1.Left is computed from the inherited font's height, and it leaves out the icon square that ListPaint draws Font.Height + 6 wide. With AutoScaleMode.Font, setting the font afterwards also scales the children at the next ResumeLayout, which moves the splitters again. I will set the font first, before SuspendLayout, and place X1 at NameW + Font.Height + 6. That makes the stored widths round-trip, and the comment example becomes 221 and 283. Adjusting the offsets after the font change would be the other way, but it fights the auto-scaling, and setting the font first does not.

Both shift paths, the mouse range and the keyboard one around mSaveCurrentIndex, call mSelectedList.Add for each index in the range without checking. A range that overlaps the current selection, or a second Shift+Down that covers the first, leaves duplicate indices. Anything that iterates the selection then acts on a file twice. I will Remove each index before adding it. That keeps exactly one copy, and the range lands at the end in order, which I think is closer to how the list is filled today than skipping indices already present. The Ctrl and plain paths are fine as they are.

The paste branch that opens FormMoveCopy calls SetFilerHead only when ShowDialog is not OK. The condition is inverted, and it should be == OK.

The refresh loop over every page's filers repaints panes that show the source or target folder, but it stops at c.Disp(). The header keeps the old counts and bytes, and mDirTree still lists a folder that was moved away. After Disp I will call f.SetFilerHead(c.mList). Then, when the pane has a tree, I will call f.mDirTree.SetCurrent(f.mDirName) to reload it. The null check matters because not every pane necessarily has a tree.

In the duplicate search, next marks the first file in a size group that differed from the current reference. The rescan from next happens only when a file of another size turns up. The loop ends at mList.Count, so the last size group never restarts, and pairs like B and D in the comment's example go unmarked when they come last. I will run the loop while x < mList.Count || next > 0 and treat the end of the list as a null cell. I guard the "X" check with it, and a null cell takes the same branch as a size change. Since null only occurs when next > 0, it always takes the restart path. I still need to confirm that this restart resets x to next and clears next, or else the loop never ends. Once the last restart finds nothing more, next stays 0 and the loop stops.

Tests should check that Shift+Down twice from the first entry gives exactly indices 1, 2 and 3. After a copy and a cut pasted into another pane through the dialog's accept button, both panes' heads should show the new file counts and bytes. A custom font with saved widths should survive a restart unchanged. The test for duplicates in the last size group is worth adding too.